When three graphs are kept open as tabs and the last tab is split off with its tab menu's "Two Horizontal Tab Groups", the graph window loses track of which graph is current. Later, clicking the lone tab in the new group, or choosing "Close Active Tab" from its menu, can act on the wrong graph. The split-off graph should stay current. Clicking its lone tab should make it current again after another graph was picked in the graph list. Closing the active tab should close only that graph and leave the others open.

The existing tests already cover a tabbed view going into two groups and back ("Reset to Single Tab Group"). This case differs in that the tab moved is the last one, BothPipes, and it ends up alone in its own group. My guess is that moving the document rebuilds or re-parents its container, and the current-graph tracking (FORMGraph.GraphGraphset and the tab that counts as active) is either lost or lands on a neighbour. A click on a group holding a single tab probably raises no tab-change event, because nothing actually changes selection, so the graph never becomes current again. That would also let "Close Active Tab" close whichever document the view still treats as active. I still need to check which handler reacts to the split and to a mouse-up on a tab strip.

I'd rather make the mouse-up on a tab strip reactivate its document than rely on the selection-changed event alone, since a lone tab can't change selection. The split handler should also set the moved document as current explicitly. The test keeps PipeOne, BothPipes and PipeThree, then splits the last tab. It checks that BothPipes is current, and that picking PipeOne in lst_Current makes PipeOne current. It then invokes OnMouseUp on the lone tab's control and uses "Close Active Tab". Finally it asserts that only PipeThree and PipeOne remain, in that order.